The HiSilicon TD-SCDMA radio-measurement composers register under the wrong producer. TdscdmaSyncUplinkIdComposer and its siblings (sync pathloss UL, DSCH SIR, DPCH SIR, CQI) are tagged with the EVDO investigation producer identity, `ProducerIdentity.NORRIRAInvestigationEvdoHi`. They should be tagged with the HiSilicon producer. This matters because the composer framework uses that identity to attribute what these composers produce. While the tag is wrong, the chipset-specific results are grouped under an unrelated producer.

These files also import many namespaces they no longer need. The identity references should point to the identity repository that owns them.

Today TdscdmaSyncUplinkIdComposer carries `ComposerProducerIdentity(ProducerIdentity.NORRIRAInvestigationEvdoHi)`. That looks like a copy-paste from an EVDO composer. The class reads the sync uplink ID from the HiSilicon PRACH send request, so the producer should be the HiSilicon one. The dependency attribute and the `msg.IsMessage(...)` filter in `OnActivate` both resolve `MessageIdentity` through an unqualified name. That name probably comes from the `NORRIRA.Domain.IdentityRepository` import. I want every identity to come from `NORRIRA.IdentityRepository`, so I fully qualify the producer identity, the message identity in the attribute and the message identity in the receive predicate. Qualifying in place avoids a `using` that could make `ProducerIdentity` or `MessageIdentity` ambiguous if other imported namespaces define the same names.

The same mistake exists in the pathloss, DSCH SIR, CQI and DPCH SIR composers, so they change together. The DPCH SIR composer also points at a differently named identity, `HisiliconUeTdsUeDpchSirInformationIdentification`, with lowercase "silicon". I should confirm that this is its real name in the new repository. `HiSiliconInterlayerTdsPRachSendReqInformation` needs the same check for this file. Once I rely on qualified names, the logging, extension, measurements, active-set and individual-decoding imports are unused, so I drop them. The file still has to compile without them. The `Choice` between the chipset receiver and the inherited `BaseComposerTask` stays exactly as it is.

A test should check that the composer's producer identity attribute resolves to `ProducerIdentity.HiSilicon`. It should also check that the declared dependency matches the identity the receive predicate filters on. A PRACH send request tagged with that identity should still reach `OnHiSiliconInterlayerTdsPRachSendReqInformation`.